The string-check helper on ConnectionStringUtil has a two-letter name, md, that says nothing about what it does. It is called all over the provider: the JSON flattening reader, CSV parsing, connection-property copying, batch result handling and column lookup. Every reader has to look it up to know whether true means "has a value" or "is empty". Even comments have to explain it, for example "names fail the md check" or "a comma is used when md returns true". The helper should have a name that says it tests for a null or empty string. Behaviour must stay exactly as it is.

In this file the helper decides several things. In OnEndValue, only a non-empty txt pops a path segment. A closed scalar never pushed one, so popping there would cut the parent path. The row-flush condition fires only when txt is empty and the depth from O.J() equals aio.w().Length, and it then calls FlushCounters(false). The array-element branch builds the indexed path only when txt is empty. Mode 2 skips a row when a root prefix is set and either keyColumn is below zero or its value is empty. The counter code writes the KeySuffix column only when rootPrefix is non-empty. All of these read the wrong way round if you guess wrong about md, which is the real cost of the name.

From how the callers use it, md returns true for a null or empty string. The CSV constructor treats md(delimiter) as "no delimiter", and the column index skips items whose names fail it. So I'm renaming it IsNullOrEmpty, keeping it on ConnectionStringUtil, and leaving its body alone. I'm not replacing the calls with string.IsNullOrEmpty. I still need to read md's body to confirm it does not also trim or treat whitespace as empty. If it does, swapping in the framework method would quietly change which rows mode 2 drops and which values get copied, so a pure rename is the safe choice either way.

Every caller has to move in the same step, or the build breaks. That covers this reader, the SQL and batch-result code, the temp-table suffix fallback, the CSV parser, the other JSON readers, the column collection and the connection-property copying. Comments that mention md need rewording too: the CSV note and the indexByKey summary, which should just say null or empty names are not indexed. I'll also search for any reflection or string references to "md" so nothing still resolves it by its old name.

Since behaviour must not change, the existing flattening and CSV tests should pass untouched. A small test on the renamed helper should pin down true for null, true for "", and false for a non-empty string. I'll add a whitespace-only case whose expected result matches whatever the current body returns.